The voucher export forms in midevel.GalreBex carry leftover clutter. They have using directives for NPOI and other libraries that they no longer call. They also check whether DataTable.Select found any rows by copying the whole result into a List and counting it. I want these files tidied so they read plainly and allocate nothing extra, and the export output must stay exactly the same.

In this file the code picks a company code and four auxiliary-accounting voucher names: noPtname, protypecust, protypesupp and protypedept. Each comes from a DataTable.Select call. Before reading the first row, every call tests `pt_rows.ToList().Count > 0`. Select already returns a DataRow[], so the list copy tells us nothing new. Length gives the same count, and `Length > 0` is the direct test. I prefer it to Any(), which would keep the LINQ dependency in play for a plain array. Nothing else changes. The first match is still taken, and a missing type still leaves its name empty. Per the existing comment, that empty name then matches an empty fclsname cell, and the branch number is still used as the company code when no '03' project matches. The file also imports NPOI.HSSF.UserModel and NPOI.SS.UserModel but probably uses no NPOI types, so I drop those imports. System.Linq may still be needed elsewhere in the file, so I leave it unless the compiler shows it is unused.

The same pattern repeats in the sibling export forms, and I apply the same cleanup there for consistency. One of them also has misleading locals (`flimit`, `clo`) that I rename to match what they hold. No test needs new behaviour pinned. It is enough to confirm the project still builds without the removed imports, and that an export with and without each project type configured produces identical output.